When a 402 declaration's appendices are opened more than once and the financial-statement notes (the BCTC attachment) are chosen again, the newly chosen file does not properly replace the stored one. The same problem probably affects related declaration types. Re-choosing should leave exactly one BCTC and one CDTK appendix per declaration, each linked to its parent, so signing does not produce stale or duplicate attachments.

The switch that sends a loaded appendix back to the form only knows the codes "12", "13" and "14" for `phuLucBCTC` and "90" to "93" for `phuLucCDTK`. For a 402 declaration the appendices are stored as types 322 and 323, so on reopening they probably never reach either field. The form then seems to have no record of the existing attachment, and a newly chosen file is added instead of replacing it. I plan to add 322, 328, 573 and 579 to the BCTC branch and 323, 327, 572 and 578 to the CDTK branch. That fixes the sibling declaration types the same way, without a separate lookup that would sit apart from the codes already listed.

The existing 402 test opens the appendices twice and picks a file on each visit. I will add a third open that chooses the BCTC attachment again and supplies another spreadsheet. The result must still be exactly one 322, one 323 and one 402 record. Replacing an attachment may change the record order, so the type check compares sorted types. The parent-id and isSign checks stay unchanged. The `filePath` existence check still reads `records[2]`, which no longer has a fixed type; I need to look at whether that still holds.